Selecting a plate seam, or a UV node whose ancestor is one, breaks if the workspace selection collection is not a List<object>, because the code forces it to that type. The lookup should work with the selection as it is and not depend on its concrete collection type.

Today the handler takes Workspace.SelectionContext.SelectedObjects and casts it to List<object> twice. It does this once to find PlateSeam objects and again, when none are found, to find UVNode objects and map them to their PlateSeam ancestors via GetAncestor<PlateSeam>(false). The comment above warns that this cast throws whenever the selection is some other collection. The cast adds nothing if SelectionHelper.GetObjectsOfTypeInSelection accepts what SelectedObjects already is, probably a broader enumerable type. I still need to check that signature. The rest of this work also drops needless casts, so I'll pass SelectedObjects directly in both calls rather than copying it into a new list first.

The null-or-empty check and the UVNode fallback with its null filter stay as they are, and Workspace still has to be non-null. The comment about the cast throwing becomes wrong and needs rewording. A test should check that a selection held in an array or other non-List collection returns the right seams, both for direct PlateSeam picks and for the UVNode fallback.